The column-model test class is labelled with internal job codes. Its header comment says "Jobs T1-T5 and T10". Its regions are titled "T1 Column settings", "T2 Column sets and columns" and so on, and every test method name starts with a prefix like T1_ or T4_. A sibling test file has a region called "Slips". These codes mean nothing to anyone who does not know the old work plan. They clutter test runner output and will go stale. I want the tests and regions named only for what they cover, so the suite reads plainly, with no change to what any test checks.

Right now ColumnModelTests opens with a comment that ties the class to "Jobs T1-T5 and T10 (the column model)". Each region carries a code in its name: T1 Column settings, T2 Column sets and columns, T3 Persistence, T4 Design time, T5 FromDataSource, and T10 Editor control and value list by name. The test methods repeat those codes as prefixes, for example T1_SettingsPropertySetsRaisesResetsAndReportsShouldSerialize, T3_SettingsSurviveAFormatterRoundTrip and T10_DeserializedColumnFindsEditorControlAndValueListByNameOnceTheTreeIsInitialized. The codes add nothing that the descriptive part of each name does not already say. They only point at a task breakdown that a reader of the tests cannot see.

The cause is plain. The names were picked while the work was tracked as numbered jobs, and the numbering leaked into code that outlives that tracking. The gap between T5 and T10 already shows the sequence is not self-contained. A reader would wonder what T6 to T9 were and where they live. Test runners list these method names too, so the prefixes end up in every report.

I'll drop the codes and keep the wording that describes the behaviour. The header comment becomes "The column model and the rules it rests on". Each region name loses its code, and its matching #endregion label changes to the same new text so the pairs still read consistently. Each test method loses its T-prefix and keeps the rest of its name unchanged. I could rename more aggressively, for instance by rewording the longer method names or regrouping regions. That would mix a cosmetic cleanup with choices about naming style, so I'm staying with the smallest edit that removes the codes. The helper members such as SettingsValues and Formatters, and the nested Person class, carry no codes and stay as they are.

There are a few edge cases to check. The [MemberData( nameof( SettingsValues ) )] and [MemberData( nameof( Formatters ) )] attributes refer to data members, not to the renamed tests, so they stay valid. Anything that filters tests by the old names, such as a CI filter or a script matching "T1_", would stop matching. That probably doesn't exist, but it needs a look before I finish. The renamed methods must not collide with existing names in the class. They keep their distinct descriptive parts, so they should stay unique.

The same cleanup belongs in the sibling test file. Its "Slips" region holds focused tests like the AutoSizeMode/PerformAutoResize check, and "Slips" is another piece of working slang. "Regressions" says what those tests guard against, so that region and its #endregion label get renamed in the same pass. Beyond that, I should search the test project for other remaining T-number prefixes or job references, so the cleanup is complete rather than partial.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and that every test still runs and passes under its new name. Test discovery should report the same number of tests as before, which confirms that no [Fact] or [Theory] attribute was lost in the edit. Both Theory tests, the settings-property one and the formatter round-trip one, should still produce their data rows.